The code that drives the I/O station over Modbus is full of explicit casts that add nothing. The station address, the coil start address and the literal read count of 1 are all cast to byte or ushort even though the values should already have those types. The noise makes the coil reads and writes harder to scan, and a narrowing cast can quietly hide a type mismatch. I want these calls reading plainly, with the Modbus traffic unchanged.

Each WriteSingleCoil and ReadCoils call here casts Data.ioStation to byte, and the first ReadCoils casts coilInputStartAddress to ushort. Every read also passes (ushort)1 as its count. Data.ioStation is probably declared as a byte already, and coilInputStartAddress as a ushort, so those casts do nothing. A literal 1 converts to ushort implicitly. The casts on coilInputStartAddress + 1, + 2 and + 3 have to stay, because adding to a ushort gives an int. The cast on coilOutputStartAddress + i stays for the same reason. I am not touching the comments about truncation, the four separate reads, or the literal count of 4.

The same cleanup is needed elsewhere so the project is consistent. The hard-stop loop casts Data.ioStation too. The program's startup casts array lengths to ushort for numberOfDigitalInputs and numberOfDigitalOutputs. I still need to check that those fields are ints; if they are ushort, the uncast assignment won't compile. There is also a redundant (int) on the combined bit value, and (int)today in the day-of-week comparisons.

Removing the casts changes no behaviour. The same station, addresses and counts go on the wire. A test with a fake master should confirm this: each coil write hits coilOutputStartAddress + i on Data.ioStation, and each of the four reads asks for one coil at its offset.